The Foundation wrapper for NSCalendar is an empty shell. Constructing one from a calendar identifier never creates a native object. ClassExists always reports false. The setters for first weekday, minimum days in first week, locale and time zone do nothing. Calendar code that should configure a native NSCalendar silently has no effect. NSCalendar should create, report and configure the native object like the other Foundation wrappers.

Today the NSCalendar constructors don't pass the helper or uuid on to the base class. The identifier constructor has an empty body. ClassExists hardcodes false, and all four setters have empty bodies, even though the DllImport declarations for the native calls are already in the file. Sibling wrappers such as NSBundle, NSComparisonPredicate and NSCompoundPredicate are in the same state and need the same treatment.

The fix follows the pattern those siblings are moving to. The helper constructors chain to base(helper) and base(helper, uuid). The identifier constructor chains to base(_newHelper) and then calls _Init with the result of UP_NSCalendar_alloc_initWithCalendarIdentifier_. ClassExists asks ClassHelper._ClassExists("NSCalendar"). The uint setters go straight to their UP_NSCalendar_ functions with Uuid. The object setters pass the argument's Uuid, or null when the argument is null, so clearing a locale or time zone is forwarded instead of throwing. I keep the setters virtual as they are.

A test should build a calendar from NSLocale.NSGregorianCalendar and check that the device sees an NSCalendar with identifier "gregorian". It should then set first weekday 2 and minimum days 4, plus a locale and a zone, and assert that the stored values and uuids come back from the stub device.